The event-editor test classes each carry their own private copies of the same reflection and dialog helpers. These are reading a non-public field, invoking a handler, reading a tree node's command bytes, and answering a modal dialog. The copies have drifted apart in signature and behaviour. I want one shared set that every editor's tests use, so the copies stop diverging and new editor tests can use the helpers directly.

LocEventTests and OWEventTests each define F, Call, Data and Answer. The copies differ. LocEventTests' Call finds the first public or non-public instance method with the given name and two parameters, and always passes a null sender. OWEventTests' Call uses GetMethod with DeclaredOnly and slips in the event tree as sender only when the args are a DragEventArgs. Its Answer is non-generic and takes the last open Form, while LocEventTests' Answer is generic over T. I'll move these into the shared TestApp class. Both test classes already reference TestApp, and `using static TestApp` will make the helpers available there without qualification. I'm keeping the looser name-plus-two-parameters lookup. Instead of special-casing drag events, I'm adding an optional Sender argument, so callers pass the sender explicitly. TestApp needs System.Linq, System.Reflection and GGRLib, the last for TreeNodeExt.

OWEventTests has to change with this. Its drag calls pass EvTree as the sender, and its Answer calls become Answer<Form>. Answer<Form> keeps the old last-open-form behaviour because OfType<Form> filters nothing. The drag-reorder assertions should still hold, which checks that an explicit sender behaves like the old implicit one. The label, decode and SelectLabelForm tests check that the modal answering still works.